Several address-type checks in the Disassembly and MemoryDump features compare against ADDRESS_TYPE.LOGICAL twice within the same condition, and a JTAG grid ORs DISP_NORMAL with itself. The duplicates add noise and hide intent, so each condition should state each case once, with behaviour unchanged.

In the disassembly refresh check, the segment comparison runs only when AddressType is LOGICAL. That condition currently reads "LOGICAL or LOGICAL". The node-matching branch is similar: it picks node.LinearAddress for LINEAR, LOGICAL or LOGICAL, and node.PhysicalAddress otherwise. The repeated operand changes nothing at run time. It is probably left over from an enum that once had separate logical-style members which were later merged. Today a reader could think a case is missing. The nearby comment talks about "SegmentOffset and Virtual", which no longer matches the names; I am leaving that comment as it is for now.

I could add the missing member name back, but nothing here shows that one exists. So I reduce each condition to the single LOGICAL test. The same cleanup goes into the MemoryDump controller's LogicalToLinear guard and the view's segment/offset assignment. The JTAG designer line becomes plain DISP_NORMAL. Behaviour stays identical, so existing tests covering LOGICAL versus physical address selection and refresh should pass unchanged.